The converter that turns V4.21 device data into V4.0 data still translates edit flags using the old member names of the edit-flag enum. Those names no longer match the current edit-flag definitions used by both object models, so this conversion is out of step and probably no longer builds. Edit flags should again map one to one, by name, from V4.21 to V4.0. The same holds for the other version converters, so that every down-conversion agrees on what an edit state means. Unknown flags should behave as they do today.

The function takes a DataObjectV421 EEditFlag and uses a Select Case to pick the DataObjectV40 member with the same name. ReVal starts as Nothing, which is the V40 enum's zero value. Any input with no matching Case drops out of the Select and returns that zero, with no error raised, as the comment before the Select says. The Cases today name Normal, Edit, None_Data, Manual, No_Select, Program and DataInvalid on both sides.

The edit-flag enums probably now define Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate instead, so the old Case labels point at members that are gone. I will rewrite the seven Cases against these seven names and keep the pairing strictly by name, V421.X to V40.X.

One shortcut would be to cast the underlying integer across with CType and drop the Select. I am not doing that. The neighbouring converters say outright that the enums may number their members differently, and a numeric cast would quietly send one state to another. A string round-trip through Enum.Parse would also keep name matching, but it loses compile-time checking, and that checking is exactly what flags stale names like these. So I keep the explicit Select. The unmatched path stays as it is: a value outside the seven falls through to the zero default. I am not adding an exception, because callers may rely on the current quiet behaviour.

The same rename is needed in the converters to V3.2, V3.1, V4.01 and V4.1, and I will update them together so every target version uses the new names. I still need to check that each target enum really declares all seven members under these exact names. If one lacks a member, that converter needs its own decision.

A test should feed each of the seven V421 members through the conversion and assert it returns the same-named V40 member, compared by name rather than by number. A second test should pass an integer cast to EEditFlag that matches no member and assert the result is the V40 zero value, with no exception.